The test for a direct story ending by progress needs to be stricter. It should start from a state where the main buttons are hidden, and so check that the ending brings them back rather than finding them already shown. For the ENDINGPROCESS=2 case it should also confirm that BGM02 plays exactly once, not only that BGM00 never plays.

Right now DirectStoryEndsByProgress plays DirectToScenario and StartDisplayLinesDirectly with two click/wait steps. It then asserts that MainBtns is shown. If MainBtns is already active at startup, that assertion proves nothing about the ending flow. To fix that, I hide MainBtns first with "call MainBtns SetActive false" at the start of the script. That way, Shown("MainBtns") only passes if the story end actually reactivates them.

The music check has the same weakness. For ENDINGPROCESS=2 it only looks for the absence of BGM00. A run that plays BGM02 twice, or never, would still pass. I keep the BGM00 condition and also require output.Split("BGM02").Length == 2, which means the BGM02 string appears exactly once in the output. For the other InlineData cases the combined expression just has to be false. Since those runs contain BGM00, they stay false no matter how often BGM02 appears. It's worth checking how Play formats its output, in case some other text could contain "BGM02".